The item-link import form has two controls with meaningless or misspelled names. The Swiggy radio button is called `radioButton1`, and the save button is called `brnsave`. Anyone reading or testing the form has to guess what they are. The surrounding code also uses opaque names like `obj1`/`obj2` for parsed JSON.

I want clear names for these controls and locals: the radio button should say it selects Swiggy, and the save button's name should be spelled correctly. Form behaviour must not change at all. The tests that drive the form by control name must still find and click the right controls.

Today the form declares `radioButton1` next to `optZomato`, and `brnsave` next to `btnclose` and `btnread`. The tests look controls up by name through `Pos.Get<T>(form, name)`. So they call `Pos.Get<RadioButton>(form, "radioButton1")` to switch to Swiggy mode before reading the Swiggy file, and `Pos.Get<Button>(form, "brnsave")` to save. The names carry no meaning, and one is a typo. The rest of the form follows an `opt`/`btn` prefix convention, so I'm renaming them to `optSwiggy` and `btnsave` to fit it. While I'm in the form I'll also rename the dynamic JSON locals in the Zomato read loop to `wrapper` and `catalogue`. I'll fold the file dialog's temporaries into direct use as well. None of this changes logic.

The renames can't stop at the field declarations. The designer code that creates the controls, sets their `Name`, wires up the click handler and adds them to the panel probably refers to the old identifiers. It needs the same update, and so does any handler name like `brnsave_Click` if one exists. That still needs a look. The key point for the tests is that the control's `Name` property follows the rename, because `Pos.Get` finds controls by that string. If only the field is renamed and `Name` stays "radioButton1", the lookup in the updated tests fails.

For the tests, I'm changing only the strings passed to `Pos.Get`. That affects four places: the radio button selection before the Swiggy read, the save click in the happy path, and the two save clicks in the validation scenario. The validation scenario still expects "Zomato Settlement: Zomato Settlement Can't be Blank" when the combo text is empty or doesn't match an entry. After those refused saves, `Z_RestID` still must not be "CHANGED" and the `POS_ITEM_LINK` count still must not move. The happy path still checks the Z-1 catalogue id in the grid and the contents of the unmatched-name logs, `ZomatoItemImport.txt` and `SwiggyItemImport.txt`.

Those unchanged assertions are what pin down that the rename is behaviour-neutral. If the radio button weren't found under its new name, the Swiggy read wouldn't run in Swiggy mode, and the grid and log checks would show it. If the save button weren't found, the lookup would fail or the settlement save would be skipped. I'll also grep for any other test or code that still uses the old strings.